The From and To date validators on this page reject valid dates whenever the server runs under a culture other than one whose long date starts with the English weekday followed by a comma. A correct Monday From date or Saturday To date then fails validation. The weekday checks should work the same under any server culture, so users can submit proper week ranges whatever the locale.

Today ValidateFromDate and ValidateToDate find the weekday by calling ToLongDateString on the parsed date, splitting on commas, and comparing element zero with the literal "Monday" or "Saturday". That text depends on the current culture's long date pattern and day names. Under a culture that doesn't put the English weekday first followed by a comma, the first segment never equals the literal, so every date fails. The doc comments even say the check only works under such a culture. The fix is to compare DateTime.DayOfWeek with System.DayOfWeek.Monday and System.DayOfWeek.Saturday. That is culture-free, and it is simpler than pinning the culture or formatting with "dddd" under the invariant culture, which would still be a string compare. I'm also removing the culture caveat from both summaries.

Everything else stays as it is. The From check still requires differenceInDays <= 0, and the To check still ignores differenceInDays when deciding validity, so a future Saturday still passes. Parsing with DateTime.Parse on strTodate is still culture-sensitive, and I leave it alone. Tests should set a non-English culture such as fr-FR or de-DE. Under that culture a Monday that is today or in the past should pass the From check, and a Saturday should pass the To check. Other weekdays should fail, and a future Monday should still fail the From check.